The emulator fixture in the test project keeps its own private copies of two helpers: one that picks a free loopback port, and one that waits for a process to start listening on it. The FTP test servers have nearly the same helpers. The two copies have already drifted apart. The fixture's wait fails at once if the emulator process dies, and the FTP version does not. Keep one shared implementation for both. The emulator keeps its longer wait and still fails immediately if the process exits during startup.

Right now the emulator fixture picks a port by binding a TcpListener on loopback port 0, reading the port back, and stopping the listener. It then polls for up to 300 tries. On each try it first checks whether _processo has exited and throws InvalidOperationException with the exit code if it has. Otherwise it tries a TcpClient connect, and on SocketException it sleeps 100 ms. If nothing answers it ends with a TimeoutException. The FtpTestes ServidoresLocais class has a matching PortaLivre and an AguardaPorta with a fixed 100 tries and no process check. Because the two copies differ only in those two parameters, keeping both invites further drift.

I'm folding the difference into the shared helper instead of making the FTP code call into this fixture. In ServidoresLocais, I make PortaLivre and AguardaPorta internal. AguardaPorta gets an optional Process and a tries count that defaults to 100, so the existing FTP callers behave as before. When a process is given, the helper checks HasExited before each connect attempt and throws with the exit code, just as the fixture did. The emulator then calls it with _processo and 300, and I leave a comment that Node needs the extra time to load. After that the local helpers and the System.Net.Sockets using go away. I'll check whether the other usings, such as System.Net and System.Threading, are still needed elsewhere in the file. The exception message changes wording from "emulador" to "servidor", which is fine for a test fixture.

A test should pin down three things. An emulator process that exits early still surfaces as a prompt InvalidOperationException rather than a timeout. The FTP servers still wait their default 100 tries. The emulator gets 300 tries.